The fight tests reach stage 6000's fight by jumping straight into talk event B(1001), which skips the story a player actually goes through. A break in the talk flow before the choice, or in the choice button that leads into the fight, would go unnoticed. The tests should get into the fight the way a player does: start the stage's talk, run through it to its choice, and pick the first option. The same goes for the "Next" path after a win. Its story should run to its end and back to the main menu, and the stage should then be started again.

A few checks are also too loose. The HP and MP bars should also show "100/100", not just a full fill. The award test should make clear that getting the same knife a second time does not add it to the knife list again.

At the moment `Fight.Start` goes to the main menu, wires up the scene lookups, calls `StartTalk(6000)`, waits for the Talk scene, and then hands off to `Begin`. `Begin` calls `JumpEvent(2, 1001)` and waits for the Fight scene. The "Next" test reuses `Begin` the same way after it sees `talkData.EventId` equal to 1001. So every fight test skips the talk's lines and its choice UI completely. That makes the harness quick, but it only covers a shortcut that no player takes.

I want one entry point that plays the story the way StageUI starts it. It starts talk 6000 and holds LeftControl, which the talk scene probably treats as fast-forward. It waits until the scene is Talk and `CommonData.talkEvent?.Id` is 100002, which should be the event that shows the choice, with a 10-second limit because fast-forwarding still takes real frames. It then lets a second pass so the choice buttons are up, releases the key, and invokes the onClick of "Select/First". Clicking the real button tests the wiring from the choice to B(1001), which a direct jump cannot do. Waiting for a fixed time alone would be flaky, so the check on the event id is the real gate and the one second is just settling time. I also need to release the key before clicking, or later fight frames would still see Control held.

I will rename `Begin` so the name says it now runs the whole talk, and `Start` will call it. The "Next" test can no longer just re-jump. Once it is back in Talk on event 1001, it holds Control until the scene is Main, so that 1001 runs to its end. It then calls the same entry again to restart stage 6000 from its talk. That follows the real route, and it also checks that the 1001 story actually finishes and returns to the menu.

The HP/MP checks in the opening test currently run two frames in, before the countdown. I will move them to after the countdown sound plays, when the bars should have their values. I will loop over "Hp" and "Mp" and check both `fillAmount` 1 and the sibling Text reading "100/100". That the text is set only by that point is my guess, so checking later is the more robust choice.

In the award test, passing "equip_204" twice in one call returns {204, 204}, and the knife list ends as {201, 204}. That mixes two ideas. I will split it: one call with a single equip_204 plus exp and gold returns {204} and raises the level to 2. A later, separate call with equip_204 leaves `knifeIndexList` at {201, 204}, which pins down that a knife already owned is not added again. The check that a bare "exp" throws stays as it is.

Some small cleanups go with this. `Fight.Find` only wraps `GameObject.Find`, so I will drop it, and the unused `Xunit.Abstractions` import goes too. `Touch(BaseItem)` gains an optional knife argument that it passes through, so the new knife tests, which use these helpers, can cut items with a particular knife. Before I remove `Find`, I still need to search the other test files for any callers.